Across the charting code, the object that holds prepared drawing data for the rendering engine goes by short names that say nothing. Different files use different names for it, and the same is true of its static release helpers. Axis code, views and the chart control are hard to read and search as a result. A reader cannot tell that a field like `mudcj` is a render resource that has to be released. I want one readable name for this type and its release helpers, used the same way everywhere. Behaviour, serialization and the order of resource release must not change.

This axis class keeps several non-serialized render caches. There are four single fields, `mudcj`, `mudck`, `mudcl` and `mudcm`, and four lists, `mudcf` through `mudci`, all typed as `global::jjksk`. After deserialization the lists are rebuilt as empty lists, next to `mudde`, `mudcu` and `mudcv`. `FreeDrawData` releases the lists through the static `jjksk.mtsbk`. It passes the single fields through `jjkrh.mttkg`, frees title and units, calls `mtsbk` on the single fields, and then nulls them. Nothing in those names tells a reader that these are GPU-side draw objects with a lifetime to manage.

The real problem is naming, not logic. Other files reach the same concept under other names. The view-round code uses `jjksk`, and the chart control and series rendering use `tasog` with `amuzh` and `amwon`. The mapping to a single target makes it clear these refer to the same drawing-data type, so its meaning is spread across unrelated identifiers. The release helpers are worse: `mtsbk` and `amuzh` do the same job under different names. I am settling on `ElvaRo.RenderingEngine.DrawData`, with `Dispose` for the static release of a single item or a list and `DisposeAndNull(ref …)` for the by-reference form. Those names say what the calls do at every call site.

I write the fully qualified `global::ElvaRo.RenderingEngine.DrawData` rather than adding a using directive. The surrounding code already qualifies many types with `global::`, and these files also bring in `RectangleRD` from more than one namespace, so short names could clash. I leave the other unclear types in this file alone: `jjkuc`, `jjkur`, and the helper `jjkrh.mttkg`. Renaming them belongs in a separate step, and pulling them in here would make this one harder to review.

The release order in `FreeDrawData` stays exactly as it is. Two lists are released first, the single fields go through `jjkrh.mttkg`, and then the other two lists are released. Then title and units are freed, the single fields are released through the static helper, and finally they are nulled. The single fields pass through both release paths. That is existing behaviour, and whether it is intended needs its own look. It is not something a rename should quietly change. The deserialization hook still rebuilds each list as a fresh empty list, and `mudcs` keeps its `-1` "not measured" default.

Every reference has to move in the same change, or the build breaks. That covers the view-round fields and `mtyjy`'s return type and local. It covers `DisposeAllAndClear<T>` type arguments and the zoom-rectangle release in that view. It covers the chart control's border line, the series mask handling, and text-item lists that move from `tasjw` to `BatchTextDrawItem`. One code comment names `tasog.amwon`, and it needs updating too, or it will point at something that no longer exists. Further files use these types as well, so I will search the whole project for the old identifiers before I finish.

For tests, the build is the first check, since any missed reference fails to compile. Beyond that, I want a test that calls `FreeDrawData` on an axis after rendering. It should confirm that the cache lists end up empty, that the single draw-data fields are null, and that a second call does not throw. A serialization round trip should show the lists come back as empty, non-null lists. A render comparison before and after would confirm that axis grids, the zoom rectangle and the series masks look the same.